Some local variable names in the helper's message handling are cryptic or misleading. The split message parts are called `ss`, and a `StreamWriter` is called `sr`, which reads like a reader. Rename them so the code says what each holds, with no change in behaviour.

When the helper handles a move-and-resize message, it strips the prefix and splits the rest on ';' into an array named `ss`. It then parses four integers from that array and passes them to `view.DoMoveAndResize`. In `SendMessage`, the text is written through a `StreamWriter` named `sr` from `File.CreateText(fileNameh)`. The name `sr` usually means StreamReader, so a reader could take this for a read. I will rename the array to `parts` and the writer to `writer`. Other files that are being renamed alongside this one, such as `ststi` and `stupidOutParam`, follow the same pattern.

This is a purely local rename. Parsing, the catch-all exception handling and the file writing all stay exactly as they are. A short array or bad text still throws and is dropped, and write failures still only go to the console. `fileNameh` is also unclear, but I am leaving it out of scope. No new tests are needed, but existing behaviour should still compile and pass.